The date-picker helpers in the cynevo.code namespace decide whether to preselect a date from a text box. They compare the result of `CheckDateIsRangNotAzTaSalMali` against a `DateRangState` member name that does not match the enum's actual "date not in range" state. The date-range states are being brought to one naming across the solution, so these checks need to use the enum's real out-of-range state. Otherwise the code either fails to build or compares against the wrong state. The wanted behaviour stays the same: preselect the typed date unless it is out of range.

There are two methods in this file, and each has two branches. In the first branch, `txt.Text` parses as a `DateTime`, is turned into a Persian date with `ToPersianDate`, and is checked. In the second, the raw text is checked directly. In all four places the result of `CheckDateIsRangNotAzTaSalMali` is compared with `DateRangState.NotInRang`. Only when it differs is `frDate.ReturnDateSelect` set, either to the parsed value or to `ReturnDate(txt.Text)`. The other callers I am touching use a mix of names: `OutRange`, `Ok`, `OK`, `RangLogicNotAzTaMali`, `Invalid`, `Beforestart` and `AfterEnd`. They are converging on `DateNotToRang`, `DateToRang`, `DateIsBeforPeriod` and `DateIsAfterPeriod`. So `NotInRang` is probably just a name that no longer matches the enum.

I could add `NotInRang` as an alias in the enum so this file keeps compiling. That would keep the inconsistency the rest of the work is removing, though. The cleaner fix is to reference `DateNotToRang` in all four checks. I keep the `!=` form exactly as it is. Any state other than "not in range" still lets the date be preselected, and I do not want to tighten or loosen that here. The existing comment warns that an empty value crashes the program, so I leave the guard order alone.

Beyond this file, I should search the solution for any remaining old member names, for both `DateRangState` and `FormMode`, since `FormMode` is being renamed the same way. A test should check three things. A valid date inside the fiscal period ends up in `ReturnDateSelect` on both the parsed-`DateTime` path and the raw-text path. A string the range check reports as not in range leaves `ReturnDateSelect` unchanged. The two methods behave the same way.